The data-view code has small syntax oddities that confuse readers and trip analyzers. The time span is computed with a stray doubled plus ("+ +1"), and the baseline colour picker assignment ends with an extra empty semicolon. The code should read cleanly, and behaviour must stay exactly the same.

In two places the chart code computes deltaTime from lstX as the last OffsetGet value minus the first, then adds "+ +1". That parses as a binary plus applied to a unary-plus literal, so the result is just the span plus one. It looks like a typo, though, and a reader might wonder whether a different operator was meant. Writing a plain "+ 1" keeps the value identical. The count > 0 guard stays as it is, so an empty list still leaves deltaTime at 0. Separately, the yBaseLineColorPicker.Background assignment ends in ";;". The second semicolon is an empty statement, and I can drop it.

This fits the wider cleanup of redundant casts, Convert calls and aliases in the nearby config and serial code. None of these edits should change runtime behaviour. A test would check that deltaTime still equals last minus first plus one for a non-empty list, and 0 when the list is empty.